Apples never spawn from the last prefab in the apples array, and never at the last x or y spawn point. The same happens for mangos and hurdles. Every prefab and every listed position should be able to appear, so spawns vary as designed.

In spawn(), the code calls Random.Range(0, apples.Length-1) to pick a prefab index, and calls it the same way for the x and y point indices. With int arguments, Unity's Random.Range excludes the maximum. So the last element of each array is never picked. For xPoints { 250, 280, 220 } that means 220 is never used, and for yPoints { 50, 20, 30 } that means 30 is never used. With a single apple prefab the range is (0, 0), which happens to return 0, so the bug hides until a second prefab is added. The fix is to pass the array length itself as the exclusive upper bound. That keeps each index in range without any clamping.

The same off-by-one appears in MangoManager, appleGet and HardleManager, so I am fixing all of them together. An empty apples array would still fail, because Range(0, 0) returns 0 and indexing it goes out of range. I am not changing that behaviour. A test should spawn many times and assert that every prefab index and every x and y point eventually comes up.